The completed, rejected and pending stop lists each carry their own copy of the same list plumbing. That copy covers the collection the page binds to, the empty-message flag and its inverse, the refreshing spinner, and the pull-to-refresh command that syncs, reloads and swallows failures. The copies already drift in small ways, and any fix to refresh behaviour has to be made three times. I want that shared behaviour to live in one place, so each list only describes which rows it shows. Bindings and what the user sees should stay the same.

Today CompletedStopsViewModel implements IViewModel directly. It holds a syncService field, an ObservableCollection field behind LoadStopGroup, ShowEmptyMessage with its ifEmpty inverse, and IsRefreshing. The constructor builds a RefreshCommand that sets IsRefreshing, awaits syncService.TryToSyncAsync and then refresh(), ignores any exception, and clears the spinner. The public refresh() asks the factory for stops in Completed or Accepted groups and groups them by day. It then assigns a new collection ordered by DateOrder descending and sets ShowEmptyMessage from whether any groups exist. RejectedStopsViewModel and PendingStopsListViewModel repeat the same properties and command almost line for line. The only differences are their row type and where the rows come from.

The duplication is the whole problem. The only part that really varies is "produce the rows". So I'll pull the rest into an abstract generic base, LoadStopListViewModel<T>, that implements IViewModel and owns LoadStopGroup, ShowEmptyMessage, ifEmpty, IsRefreshing, RefreshCommand and a public refresh(). refresh() awaits a protected abstract Load() returning Task<IEnumerable<T>>. The base takes the sync service in its constructor, so subclasses just pass it through and no longer keep their own field. I considered a composed helper object, but the pages bind to these properties by name on the view model itself. A base class keeps every binding path and the public refresh() signature exactly as callers use them now. The odd ifEmpty name stays because bindings probably rely on it.

In the completed list, Load keeps the filter and day grouping and returns the descending ordering. The base wraps it in a new ObservableCollection. One subtle point is that the empty flag now comes from the resulting collection rather than the intermediate groups list. The outcome is the same, since ordering doesn't drop items. The OnPropertyChanged that the setters call presumably still resolves via IViewModel on the base; that needs a look if it is an extension or default member. GoToPendingPage stays on the subclass. System.Collections.ObjectModel drops from this file's usings, because the collection type is now only named in the base.

The two sibling list view models get the same treatment. Rejected just returns GetRejectedStops(), and pending keeps its navigateService for opening an offer. Whoever constructs these view models is unaffected because the constructor signatures don't change. Anything that calls refresh() directly, probably page OnAppearing handlers, still works since it remains public on the base.

A test should pin down a few things. For the completed list, stops from Completed and Accepted groups appear grouped by day, latest day first. An empty result sets ShowEmptyMessage true and ifEmpty false. Executing RefreshCommand calls TryToSyncAsync and then reloads. When the sync throws, the previous LoadStopGroup instance is left in place and IsRefreshing ends false. The same refresh and empty-state checks are worth running once against the base through a small fake subclass.